Clearing the form with BlankField does not reliably reset everything. The method treats each entry's controls and each amount row as if both come in nine copies, but the form has three entries and fifteen amount rows. A missing name throws partway through, so some rows stay filled, and rows past nine are never cleared. Every entry and every amount row should reset to its blank state.

BlankField currently runs one loop with i from 0 to 8. That single index builds the names of an entry's controls (cmbInsurancePlan, txtOpID and the others in that block) and also the names of an amount row (cmbPaidQualifier and the rest). Each lookup uses Controls.Find and takes element 0, so any name that does not exist throws. The existing comment already warns about this: the reset stops partway and only the earlier rows are cleared. With three entries and fifteen amount rows, the loop fails once it looks for entry controls with suffix 4. Amount rows 10 to 15 are never reached at all. I am inferring those counts from the task, because the form designer is not part of this change, and I will confirm the control names there.

The fix is to stop tying the two groups to one index. I will use two loops, 1 to 3 for the entry controls and 1 to 15 for the amount controls, and leave the per-control reset values unchanged. I considered checking each Find result for emptiness and skipping missing names, but that would hide real naming mistakes. Explicit bounds that match the form are clearer. A test should run BlankField on a filled form and check that all three entries and all fifteen amount rows are reset: combo boxes back to index 0, ID and reject-code text empty, and amounts showing "0.00".